The nested helper that builds conduit cross-section outlines in AquaViewMapDisplayReadEngine has names that say nothing: the class xk, its field parameter3, its centring method fls, and the static ellipse helper dbg. Reading the geometry code is hard. Rename them to describe what they do, with no change in behaviour.

Right now ConduitSectionOutline builds an xk with parameter3, width, height, halfWidth and actualWidth. It then asks xk for points through fls, which shifts y down by height / 2 so the outline is centred on 0. The same fls is called from the profile helpers PowerCurve, ArcCrown, CircularInvert and the arch code. None of these names say what the thing is. I am renaming the class to SectionShape, the field to parameter and the method to Point. Point matches the local Point lambda in ConduitSectionOutline, which does the same shift using halfHeight. I am also renaming dbg to EllipseOutline. This is a plain rename and does not touch the formulas.

Because xk is a partial class, every partial declaration has to change. So do all the typed shape fields in the helper classes and the object initializer here. Any other callers of dbg still need a look. A rename changes no output, so existing outline tests should pass without change. To confirm, a test could check that height 2 still puts the bottom at -1 and the top at +1.